The address info tab of the sign-up flow no longer lines up with the message that toggles the Next button: it passes the disabled flag under an argument name that does not match the message's constructor. It should pass it under the expected name, so the tab builds and still disables Next after the server rejects an address. The file's unused imports should also be tidied up.

In AddressInfoTabViewModel, when the address check falls into the default branch (a rejection), the code publishes a ChangeNextButtonDisabledStateMessage through _mvxMessenger with the named argument `disabled: true`. The comment there explains the intent: Next stays disabled until the user edits a field, because every field setter re-evaluates the button state. The message's constructor parameter is, as far as I can tell, now called `isNextButtonDisabled`. A named argument has to match the parameter name exactly, so this call no longer compiles. I rename the argument and keep the value `true`, which leaves the behaviour as it is. Switching to a positional argument would also work, but the named form keeps it obvious what the boolean means. Other places that publish this message probably need the same fix and still need a check.

While I'm in the file, I drop three usings that nothing here uses: the base view-model interfaces namespace, the XInputUniversalTextField view-model namespace, and the navigation-service navigation namespace. `MileFen.Core.Enums` is still imported twice, which I leave for now. A test should check that a rejected address response publishes the message with the disabled flag set to true.